The character and item collection classes write every log entry through `modGlobals.cLog`, spelling out the global module by name. The shared module is now reached by other code as `Globals.modGlobals`, for example in the new decrypt and updater classes. These collections should log through the shared logger without being tied to how that module is qualified. That keeps them building and logging as they do today if the module's location moves again. Logging behaviour itself must stay the same: the same messages, the same exception-and-method entries, in the same places.

In this collection class every failure path ends in a call on `modGlobals.cLog.AddAction`. `RemoveCharByID` logs "Tried to remove character ID … but it's not in the project." when the ID is missing. `UpdateFromXML` logs when `AddChar` refuses a character. The two sort routines, `Resort` and `AlphaSortHidden`, log when a character cannot be put back after `Inserted` fails. The rest are the catch blocks that pass the exception together with `System.Reflection.MethodBase.GetCurrentMethod`. The item collection has the same pattern in its own catch blocks and sort routines.

The trouble is the hard-coded module prefix. Newer code reaches the logger as `Globals.modGlobals.cLog`, which probably means the global module now sits inside a `Globals` namespace. A call that names `modGlobals` directly then depends on exactly how that name resolves from inside these classes. I want these call sites to stop caring about the module's name at all.

Visual Basic promotes module members, so a plain `cLog` resolves to the module's field as long as the containing namespace is in scope. Dropping the prefix gives the shortest form that survives further reorganisation of the module. I could write out `Globals.modGlobals.cLog` the way the new decrypt and updater classes do, but that trades one hard-coded path for another. I could also add an `Imports` line to each file, but that is extra per-file noise. I still need to confirm that the `Globals` namespace really is in scope for these files, probably through a project-level import. If it is not, the unqualified name won't bind and the full path is the fallback. The updater classes living in their own `Updater` namespace may be why they use the full path. I'll leave them as they are.

The main risk with an unqualified name is shadowing. If `clsCharacters`, `clsItems`, or their shared base class declares anything called `cLog` (a field, property or local), the call would silently bind to that instead of the global logger. I need to check the base class and both collections for such a member before relying on promotion. I also need to check that no other module exposes a public `cLog`, because that would make the name ambiguous and fail the build. The `AddAction` overloads used here stay the same: one takes a string, the other takes an exception and a `MethodBase`. Argument text and call order stay exactly as they are, so what lands in the log should not change.

Beyond these two collections, I should search for any remaining `modGlobals.cLog` references elsewhere in the project and treat them the same way. A partial sweep would leave the same fragility in the classes I miss. The `clsItem` class in the item file gets the same treatment in `DataAsXML` and `CreateFromXML`.

For verification, the first bar is that the project builds with no ambiguous-name or undefined-name errors. Beyond that, a test should drive a few failure paths and check that the entries still arrive in the global log. Calling `RemoveCharByID` with an ID that isn't present should record the "not in the project" message with that ID. An out-of-range index passed to `RemoveCharByIndex` should produce an exception entry naming the method. An `UpdateFromXML` run where a character cannot be added should log the "Unable to add character" message and return `False`. A matching check on the item collection would confirm the same wiring there.